Locals in writeLog carry a t_ prefix that the codebase's naming convention does not use, so the method reads inconsistently next to the other logging code being tidied. Rename the locals to follow the convention, with no change in log output or behaviour.

Today writeLog builds a line from DateTime.Now and the message, joined by a tab, in the current culture's time format. It writes that line to m_hDeveloperTraceListener and flushes after every line. The two locals are named t_StrLog and t_hCurDateTime. The t_ prefix matches nothing else here: parameters use f_ and fields use m_. t_StrLog also drops the h handle marker that the DateTime local has. Related logging code elsewhere is getting the same cleanup, so I want locals to follow one rule: type/handle prefix plus a descriptive name. That gives hStrLogLine and hCurDateTime.

This is purely a rename inside one method. The format string, the listener call and the Flush stay exactly as they are, so output is byte-for-byte the same. Both names are method-local, so no callers need to change. I don't inline the variables or reorder anything, which keeps the edit easy to review. A test that fixes the output format would pin this down: a timestamp, a tab, then the message, flushed right away. It should pass unchanged.